The WLAN DUT control classes no longer build after the Tx calibration and measurement interfaces changed how they hand over the transmit chain mask. The frequency-error, power-measurement and Tx setup paths in this file still treat `txChainMask` as the phone library's chain-mask enum. I want these classes to compile against the updated interfaces and behave exactly as before: the same calibration path index and the same chain selection sent to the DUT.

In this file the CW frequency-error routine passes the incoming `txChainMask` straight to `GetSISOChainNumber`, and the power-measurement routine, which includes the Tx setup, passes it straight to two places. One is `WlanTestSharedInfo.GetSISOChainNumber`, whose result minus one becomes `PathNameIndex` for indexing the portman calibration data. The other is `SetUpTxDefault`. Both expect `Phone.WLAN_CHAIN_MASK`. The methods' parameter is now probably declared with a different type on the test-suite side, so the implicit hand-over no longer compiles.

I could widen `GetSISOChainNumber` and `SetUpTxDefault` to take the new type. But both are shared code used by many DUT classes, so that would spread the change further than needed. Converting once into a local at the top of each method would also work. However, the mask appears only at these few call sites, so an explicit cast to `Phone.WLAN_CHAIN_MASK` right where it is passed is the smallest edit. It also matches what the sibling DUT classes need in the same situation. The cast keeps the numeric bits as they are, so behaviour is unchanged only if the two types share values. I still need to confirm that. The edge cases, such as multi-bit or zero masks, then behave exactly as they do today, including any case where the chain number works out to zero and the index becomes -1.

Every other use of `txChainMask` in this file still needs a look, as do the other DUT implementations. In those, the renamed `TxPowerMode` member and the unqualified interface names also have to line up. A test should check that each single-chain mask gives a `PathNameIndex` of chain minus one, and that `SetUpTxDefault` receives the same mask value the caller supplied.